The XPO class for the deed-to-category link table (powiazanie_czynnosc_rodzaj) does not match the table layout that the NHibernate side uses for the same data. The XPO class has its own identity and property-named columns. The NHibernate mapping expects snake_case columns, an id_powiazania key and a DataPrzekazania date. Records written by one layer therefore cannot be read reliably by the other. A deed with several categories should save all of them. Exactly one should be marked superior, and they should read back in insertion order through the NHibernate entity.

Today XPPowiazanie_czynnosc_rodzaj derives from XPObject. XPO therefore gives it an implicit OID key, and its columns take the property names Id_czynnosci, Id_rodzaju and CzyNadrzedny. The FluNH CzynnoscRodzajMap describes the same table with id_powiazania as the key, id_czynnosci, id_rodzaju, czy_nadrzedny and a DataPrzekazania column. So the two mappings disagree about the schema. I want one physical table that both ORMs agree on.

I'll switch the class to XPLiteObject so XPO stops using its own OID. I'll add an explicit Id_powiazania marked [Key(true)] on column id_powiazania, so the database generates it just as the NH mapping probably expects. Each existing property gets a [Persistent] attribute with the snake_case column name. I'll also add a nullable DataPrzekazania mapped as DATE, so XPO neither drops nor misses that column. Keeping XPObject and only renaming columns would leave the OID column that NH does not know about.

Other code writes to this table by column name. The raw insert builder in BasicData passes "CzyNadrzedny", and it must become "czy_nadrzedny", otherwise the insert targets a column that no longer exists. It is worth a look for any other raw SQL or BinaryOperator usage. Criteria on "Id_czynnosci" still resolve by property name.

For the test, the import fixture should carry two statystyka lines. The assertion should then run through an NHibernate session querying CzynnoscRodzaj by IdCzynnosci, ordered by IdPowiazania. It should expect CzyNadrzedny to be true then false. That pins the column names, the generated key ordering and the single-superior rule.